The helper that sets a RectTransform's pivot and anchors is misspelled: it is called "SetPivotAndAnhors". The misspelling is part of the public API, so every caller has to repeat the typo. In HudUIDescription, the local variable in the HighLightElement overloads is also spelled inconsistently ("uiTolight"). I want these identifiers spelled correctly so the code is easier to read and to search, with no change in behaviour.

UIUtil's static method SetPivotAndAnhors assigns the pivot, anchorMin and anchorMax of a RectTransform. HudUIDescription calls it when loading the overlay, with anchors from zero to one and a centered pivot, then sets sizeDelta to zero so the overlay fills its parent. Both HighLightElement overloads store the result of Initialize in a local named uiTolight and pass it to HighLightElementWithDescription. The names are the only problem. Nothing about the behaviour is wrong.

I am renaming the method to SetPivotAndAnchors rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo in the public surface. Renaming means every call site in the project has to be updated. Other files besides this one probably call the helper, so I need a project-wide search for "SetPivotAndAnhors" before I'm done. Renaming the local to uiToLight is purely local. A test only needs to confirm that the project compiles and that the overlay still stretches across its parent with the same pivot and anchors.